The after-action report window shows nothing on its battle-pass tab. Opening it leaves the tab untouched, and closing it leaves the tab running. The tab should show when the window shows, for the entity the opener passed in. It should hide when the window hides, so the lobby's after-action flow is actually usable.

Right now this window's Show and Hide overrides are empty. Opening it through the UI manager therefore does nothing visible, and _aarBattlePassTab never receives the selected entity. The data the opener sends sits in HistoryData. The simplest fix is for Show to forward it to _aarBattlePassTab.Show and for Hide to call _aarBattlePassTab.Hide. When HistoryData is not an EntityType (null, or some other payload), I pass default rather than casting hard, so opening without data can't throw. The override with the unclear name becomes ExclusiveGameObject, and it still returns null. Anything that overrides or reads the old name needs a look to confirm it matches.

Sibling windows, the weapon preview and operator preview, are getting their Show and Hide filled in the same way. A lobby-scene test should open this window with an EntityType and check that the tab is shown with it. It should also open with no data, and check that closing hides the tab.